Tests that change game-wide static state, such as the current language, the cheat-HUD flag, the analytics switch or the UI's remembered mouse, leak that state into later tests. Each test currently has to undo it by hand. Every game boot should start from a clean slate, as a new process would, so tests stay independent and deterministic.

Right now this language test wraps its body in try/finally so it can put I2.Loc.LocalizationManager.CurrentLanguage back to "English". Other tests do the same for FL_NewHUD.hideCheat and Analytics.enabled. The ship helpers set Input.mousePosition to zero and wait a frame, only because the immediate-mode UI remembers an earlier mouse position. The cause is always the same: static fields outlive a GameBoot. Resetting each one by hand is fragile, since any new static gets missed. I'd rather have GameBoot restore them all itself.

So on the first boot, GameBoot uses reflection to snapshot the static fields in the game assembly. It keeps value types, strings, delegates and UnityEngine.Object references, and skips readonly fields, constants, generic type definitions and collections. On every boot it writes the snapshot back, and it seeds UnityEngine.Random with a fixed value so runs repeat. Collections are left alone because copying or clearing them is riskier, and they probably need a separate look. Whether CurrentLanguage is a field inside the game assembly or a property on I2 also needs checking. Once the reset is in place, the try/finally blocks and the mouse workaround can go. The tests should confirm that the language, the flags and the mouse start fresh when they run in any order.